The loop that copies cached network devices into the port-forwarding device list goes through an extra local variable that just repeats the loop variable. This makes a short filter harder to read. It should read directly in terms of the device being iterated, with behaviour unchanged.

Right now the loop over lDeviceCache.Devices assigns each lDevice to lExistingDevice and then uses only that alias. It skips a device when its IPAddress is outside the subnet given by lSubnetIP and lSubnetMask, or when it equals DeviceToConfigure.IPAddress. Otherwise it adds the device to PortForwardingDevices. The alias adds no copy and no conversion. It is the same reference under a second name, and the name wrongly suggests a device found in some other collection. I will drop it and use lDevice throughout. I am not reworking the loop into a LINQ filter, because a plain rename keeps the continue structure and the comment about cached devices intact.

Nothing else in the loop changes. Cached devices are still not compared with each other for duplicates, and the exclusion conditions stay the same. The existing tests should be enough. A useful check is that a device outside the subnet and the router's own address are both left out of PortForwardingDevices, and that an in-subnet device is added.